The command discovery loop in the database setup code declares a `CommandInfo` local at the top of each iteration, sets it to null, and assigns it only just before adding it to the list. That adds noise and no value. The loop should read more directly, with identical behaviour: the same commands are found and added in the same order.

The loop goes over every type that subclasses `Command`. It skips abstract types, reads the name attribute and throws "Command has no name attribute." when the name is missing, and reads an optional `DatabaseTypeAttribute` for `dbType`. Only then does it fill `commandInfo` and add it to `list`. The null initialisation is never read on any path: the `continue` for abstract types and the throw both leave before the variable is used. So the declaration is dead weight, and splitting the declaration from its single use makes the code harder to follow.

I could move the declaration down to the point of assignment. Building the `CommandInfo` right inside `list.Add` is simpler, since nothing else touches the object. The construction order and arguments (`item`, `name`, `dbType`) stay the same, so the result is identical. There are no new edge cases. Existing tests on command discovery should still pass unchanged. If any test exists, it should check that abstract types are skipped and that a missing name still throws.